The folder tree's list of drives relies on WMI, which does not exist off Windows, so the drives under My Computer cannot be listed there. The drives should be listed on any platform, each with its usual tree icon. Windows should behave as it does today.

Today `GetDrives` returns the WMI logical-disk objects from `mos.Get()`. The tree-building loop casts each one to `ManagementObject`, reads its "Name" and parses its "DriveType" number. It switches on that number to choose an icon: 2 removable, 3 local, 4 network, 5 CD-ROM, and images 1 and 2 for any other type. Off Windows there is no WMI, so this path cannot work. I keep the WMI query on Windows so that drive names and types there stay exactly as they are. Off Windows I fall back to `System.IO.DriveInfo.GetDrives`. Its `DriveType` enum numbers removable, fixed, network and CD-ROM the same way WMI does, so a plain cast feeds the existing switch unchanged.

To hide the two sources, the helper yields name and type pairs, and the caller loops over those instead of `ManagementObject`. That caller has to change in the same step. I test for the platform with `Path.DirectorySeparatorChar == '/'`. On Unix, `DriveInfo` reports mount points, and some may have types outside the switch, such as Ram or Unknown. Those still get the default images 1 and 2. A test should check that on Unix each `DriveInfo` entry produces one pair with its name and numeric type. It should also check that on Windows the pairs match the WMI Name and DriveType values.